The reference-type enum is being unified under a single English naming scheme (VehicleUnit, ControlCard, DriverCard, CompanyCard, WorkshopCard). The factory that stores actuators still uses the old names FileVu and FileControl. The build needs to pass again and the actuator-naming behaviour must stay exactly as it was.

In the factory, actuatorName is set from actuator.Name only when the reference type is one of three file types: FileVu, FileRevisor or FileControl. Every other type passes null to StoreActuatorAsync. The comment says only these three supply a name, used to compare and reset validity. The shared ReferenceTypes enum now follows one English scheme, and the other callers now use VehicleUnit and ControlCard. So FileVu and FileControl need to map to those. FileRevisor does not appear in the renamed callers. I keep it, and I still need to check that it exists unchanged in the enum. I change only the names, not the condition, so the same three types still produce a name.

One risk: the reader code compares against ControlCard in several branches, including the company/control branch and the vehicle branch. I should confirm that ControlCard really is the old FileControl and not a merge of two values. If it is a merge, more types now get a name. A test should store actuators for the vehicle-unit, revisor and control-card types and check that a name is set. It should also check that driver and company cards still pass null.